Comments in the test suite mix Italian and English. One comment, for example, gives the sweep-table explanation in Italian and then repeats it in English. This makes the tests harder to read for contributors who don't speak Italian and is inconsistent with the rest of the code. Comments should be English only, with nothing duplicated.

In SetupTests, the comment above the sweep-table assertions currently opens with an Italian phrase, "tabella di sweep sul raster dei canali", followed by its English equivalent. This is probably left over from earlier work on the code. The fix is to drop the Italian half and keep the English wording, "sweep table on the channel raster, centred on the channel". I'm rewriting the comment rather than deleting it because it explains the assertions that follow: SweepPointN is 39, and the start and stop frequencies sit 19 channel steps of 0.025 plus a half step of 0.0125 either side of 392.5125.

This only touches a comment, so nothing about how the test runs changes and no new test is needed. Since the goal is English-only comments everywhere, I still need to check the other test and source files for similar bilingual or Italian comments and clean them up the same way.